On the teacher's student-management pages, deleting a student whose id no longer exists crashes with an error page instead of a clean "not found". Searching students only works when both the id and the name boxes are filled; leaving one out should simply ignore that filter. The Excel student import can be posted without a teacher being logged in and without the page's form token. The spreadsheet connection should also be released as soon as it has been read.

The delete confirmation calls db.T_Student.Find(id) and passes the result straight to Remove. When the id matches no row, Find returns null and Remove throws. I check for null and return HttpNotFound, matching the other controllers. The search action builds its filter with stu_id.Contains(stu_id) and stu_name.Contains(stu_name). When a parameter is absent it arrives as null, and the query probably matches nothing or fails. I make each condition pass when its parameter is null or empty. That way a blank field means "any" and the view needs no change. I can't just default the parameters to "", since that hides the intent, and the same pattern is being fixed in the admin and student searches.

ImportStu is the only teacher action here with no Session["login_teacher_workid"] check, so I add the same redirect to TeacherLogin the other actions use. I also require the anti-forgery token on it. The import view's form still needs a look to make sure it emits the token, otherwise uploads will start failing. objConn.Dispose currently runs only at the very end, after the student rows are saved. If anything throws in between, the spreadsheet connection stays open. I dispose it right after ada.Fill, since the DataSet holds everything needed afterwards.

Tests should cover:
- deleting a missing id returns 404
- searching with only a name, or only an id, still lists the matching students
- an import posted without a session redirects to login